Tapping a OneSignal push notification in the Windows app only logs it; it never takes the user to the page or reward the notification is about. The push should open the relevant page for that reward, or the dashboard when the notification names no known page.

Right now the app logs incoming notifications through OnNotificationReceived, but nothing reacts when the user actually opens one. The payload's additionalData already carries a "deeplinkType" and a "customerRewardId", so I can turn an opened notification into a DeeplinkNavigationParameter and hand it to OneSignalService.Instance.OnDeeplink. The shared navigation code can then route it, and the platform glue stays thin. I also need to subscribe this handler wherever OneSignal is initialised, and that wiring still needs a look.

Any part of result, notification, payload or additionalData may be null, so I null-propagate all the way down. The values arrive as object, so I call ToString on them. I parse the type with Enum.TryParse, ignoring case, and fall back to DeeplinkType.Dashboard when the type is missing or unknown. A missing reward id becomes null. Tests should cover a known type with a reward id, a mixed-case type, an unknown type falling back to the dashboard, and an empty payload that must not throw.